If the player closes the turntable while the wheel is still spinning and then opens it again, the wheel does not reliably roll on and stop on the prize that was already chosen. It should resume and land on that prize, with the pearls paid out and the bank balance correct.

When TurntableUI comes back with a pending selection (m_iSelectID is not -1), it currently calls StopAllCoroutines and then starts RollToItem for the index of m_iSelectID in m_arrItemID. Closing the panel mid-spin probably leaves the selection pending. The blanket StopAllCoroutines on reopen also kills any other coroutine this component has already started during the reopen, so the resumed roll can end up without the work it depends on. The rest of the resume path still needs a look to confirm exactly what gets cut off. I will drop StopAllCoroutines and let the resume just start RollToItem, rather than stopping coroutines selectively, which would tie this path to every coroutine the panel owns. Other files change with this, and I still need to check that two rolls cannot run at once.

The test sits in the existing wheel flow. It clicks Btn_Continue, waits 0.5 seconds, clicks Btn_close, opens TurntableUI again and waits 4 seconds. It then expects Label_Pearl to read 970 and CheckStop to pass, and adds those coins to the final bank balance check.